When a saved solution tree is loaded back from XML, nested directories come back wrong. A deeper directory whose parent happens to share a name with a higher directory is attached in the wrong place. Solutions from nested directories also get pulled into their ancestors. On top of that, a directory's excluded state is lost on load. The loaded tree should match exactly what was saved, including which directories are excluded.

When the reader builds a SearchDirectory from a Directory element, it finds child directories with Descendants("Directory"). It keeps those whose parentname equals this node's name. Descendants searches every depth, so a grandchild whose parent has the same name as this node also matches and is attached here. Solutions are gathered the same way: Descendants("Solution") filtered by parentname. A nested directory with a matching name therefore leaks its solutions upward. The writer nests children directly inside their parent and puts each directory's solutions in its own Solutions wrapper. So I can walk exactly that structure: Elements("Directory") for child directories, and Elements("Solutions").Elements("Solution") for solutions. I keep the parentname filter as an extra guard instead of replacing it with something else. Narrowing the axis fixes the cause; matching on names alone cannot tell two same-named nodes apart.

The constructor takes name, searchroot and parentname but never excluded. I set Excluded from the node's "excluded" attribute with Convert.ToBoolean. I read it with .Value, so every Directory element needs that attribute. Files written before it existed would probably throw a null reference, so I need to check whether the writer always emits it and whether old files need a fallback. A round-trip test should pin down three things: two nested directories with the same name each keep only their own children and solutions, a directory saved as excluded loads as excluded, and a non-excluded one loads as not excluded.